The log4net threshold checks in the logging test code load their config files with Windows-style relative paths that use backslashes, such as the ones for TraceLevel, DebugLevel, infoLevel, warnLevel and errorLevel. On platforms where the backslash is not a directory separator, those paths name files that do not exist, so log4net is never reconfigured and the level checks run against the wrong setup. The config files should be found on every platform, with the paths still relative to the working directory.

The test routine calls Log4netUtils.ChangeConfigFile once for each of the trace, debug, info, warn and error level config files, passing a verbatim string like "..\log4netConfigs\DebugLevel.config". ChangeConfigFile resets log4net's configuration and hands the path to XmlConfigurator.Configure through a FileInfo. On Windows the backslashes split the path into directories. On Unix-like systems the backslash is an ordinary filename character, so the whole string is read as one odd filename in the working directory. The file is probably not found, the reset leaves log4net unconfigured, and CheckLogLevels then prints output that has nothing to do with the intended threshold.

The simplest fix is to write these literals with forward slashes. .NET accepts "/" as a separator on Windows as well, so one string works everywhere. I could build each path with Path.Combine, but for five fixed relative literals that adds clutter and gains nothing. Resolving the paths against the executable's folder would change what the existing comment says, that paths resolve against the working directory, so I keep that behaviour. The filename casing, for example infoLevel against TraceLevel, matters on case-sensitive file systems and still needs a check against the actual files.

The new NUnit fixture already uses "../log4netConfigs/warnLevel.config" in its log4net test. A test should load that file, then assert that CurrentLogLevel is Warn and that the captured output keeps warning messages and drops info messages. That proves the file was really found and applied.